The language service has no way to read or change a VisualGDB project's own settings through the handle it gets for that project. It needs that access for the active configuration's settings file. Changes made through a writable access must be saved when the caller is done.

ProjectHandle keeps the DTE and the project's unique name. Today its only job is to resolve the DTE.Project, and it throws if that lookup fails. Nothing on it reaches the project's VisualGDB settings. The code that asks the IDE services for a project therefore cannot inspect or edit them. The new ProjectSettingsHandle already loads settings lazily from a ProjectSettingsFileInfo. On dispose it saves them, but only when the handle is writable and the settings were actually read.

I plan to resolve the launch settings with ProjectSettingsLocator.GetLaunchSettings, passing the DTE project and true. I then turn those into the settings file info with LaunchSettings.GetSettingsFileInfo. I wrap the result in the handle with the writable flag. I'll expose this as s(writable). I'll also add GetAccessor as a more readable alias that just forwards to it. The name s is unclear, but callers probably still expect it.

Edge cases: GetDteProject still throws when the project can't be found. I still need to check whether the locator can return null and how GetSettingsFileInfo handles that. A test should cover four things: a writable handle saves on dispose after its settings are read, a read-only handle never saves, a handle whose settings were never read doesn't save, and reading after dispose throws.